The Uninstall button can only ever be switched on, never off. If I pick a game folder that has the translation installed and then pick another folder without it, Uninstall stays enabled. It should be enabled only when the translation is actually present in the selected Paks folder.

CheckInstallState builds the path to "GraveLayer-Windows_P.utoc" under _paksPath. When that file exists, it logs "Překlad je již nainstalován." and sets UninstallButton.IsEnabled to true. When the file is missing it does nothing. The button keeps whatever state an earlier path left it in, so after switching from a patched folder to a clean one, Uninstall still looks available for a folder with nothing to remove. The comment at the call site already says this.

The fix is to assign IsEnabled straight from File.Exists, so each check sets the state both ways, and then log only when it came out true. I'd rather do that than reset the button to false at each call site, because any caller gets the right state without extra bookkeeping. The call-site comment needs rewording to match. A test should select a patched folder, then an unpatched one, and assert Uninstall is disabled, with the log message appearing only for the patched folder.